A Fuel Economy gauge on the dashboard shows no reading unless a vehicle speed gauge happens to be on the dashboard too. Fuel economy needs both air flow and speed to be computed. It should work on its own, on any page, whatever other gauges are present.

Today the dashboard builds its set of PIDs to poll by taking each item's single LoggableItem.PID. Items with a null PID are skipped. Duplicates are collapsed in a dictionary, so two RPM gauges poll RPM once. A derived item like Fuel Economy depends on more than one PID, air flow and speed. When its single PID is collected, speed is never requested unless some other gauge asks for it. The reading then never fills in.

I'll switch the collection to SelectMany over each item's RequiredPIDs. Every PID an item depends on gets polled, and the existing dictionary still dedupes. Making the loop special-case Fuel Economy would be worse, because each item should declare its own dependencies. RequiredPIDs presumably yields nothing for an item with no PID, which replaces the null filter, but I still need to confirm that on the loggable item type. A test should load a page with a 0110 Fuel Economy gauge beside Engine RPM but no speed gauge, connect, and expect a real mpg value on screen.